The saga contexts expose a property called `DeviceUId`, but the value they carry is a device component identifier. It is passed straight to `LoadDeviceByComponentUId` and used as the `ComponentUId` of error events. The name should say what the value really is, so readers stop mistaking it for the device's own id.

`ChangeParameterPropertyContext` holds a Guid named `DeviceUId` next to the presenter agent and the new property value. The orchestrator passes that Guid to `LoadDeviceByComponentUId`. It also uses it as `ComponentUId` on `ComponentErrorDetectedEvent` and `ComponentErrorFixedEvent`. So it is a component id, and the name invites someone to pass an actual device UId. I am renaming the property, the constructor parameter and the header comment to `DeviceComponentUId`. I am not changing the type to a dedicated wrapper, because that would spread far beyond a naming fix.

`InitializeEditorContext` has the same problem and gets the same rename. Its orchestrators need updating at every `_context.DeviceUId` use. Callers that name the constructor argument will also break, and those still need a look. The change is purely a rename, so the behaviour stays as it is. A test should check that the id given at construction is the one used for the device lookup and for the `ComponentUId` on the emitted error events.